The end-to-end test that launches the memo program under mono and drives it with xdotool to check that Done/Exit closes it with exit code 0 is unreliable. It can point mono at the wrong binary, and it drives the window with one chained xdotool command that acts before the window is ready to take input. The test should reliably start the real executable, wait for its window, click, press alt+x, and confirm a clean exit.

Right now the test takes the executable path from GetType(memoForm).Assembly.Location and only asserts that it is not Nothing. That proves nothing about whether a runnable file is there for mono to start. I want to build the path from AppDomain.CurrentDomain.BaseDirectory plus "MemoMail.exe" and assert with IO.File.Exists. Then a missing build output fails with a clear message instead of an odd mono error. Whether MemoMail.exe is actually copied into the test output folder probably depends on the project references, so that still needs a look.

The bigger problem is the single xdotool call that chains search --sync, mousemove, click, sleep and key. search --sync can return as soon as the window is mapped, before the form is laid out and able to take input. The %1 window stack also picks the first match, which may not be the right window if more than one matches. With the current 30-second wait, a stuck xdotool only shows up as a timeout.

I'll split the chain into separate steps through a small helper that runs xdotool with redirected stdout and returns what it prints. The search runs without --sync, up to 60 times with 500 ms between tries, and keeps the last id in the output. After that I wait 2000 ms so the form can settle, then mousemove and click on that id, wait 500 ms, and send alt+x. The weak spot is that if no window ever appears, the window id stays Nothing and the mousemove call gets a bad argument. The test then fails on program.WaitForExit(15000), which is still a failure, just a less clear one. The assertions stay the same: the program exits within 15 seconds with exit code 0.